Starring or unstarring a space only changes the favourites list in memory. The change is probably never saved, so it can disappear when preferences are reloaded or when another screen, such as a booking's star, reads them. Toggling a space's star should be saved, without duplicate entries.

Right now the toggle reads `FavouriteSpaces` from the preference service and edits that list directly. When `IsFavourite` is set it runs `RemoveAll` with a case-insensitive match, and otherwise it runs `Add`. Nothing goes through the service's `Save` path, so the change probably never reaches storage. The unconditional `Add` can also insert a second copy that differs only in case. I plan to flip `IsFavourite` first and then hand the space id and the new state to the service. The service owns `_prefs` and can wrap the edit in `Save`. It finds an existing entry case-insensitively, adds only when there is none, and removes the stored spelling. The method lives on the concrete `PreferenceService`, so I cast the result of `GetService`. That call is a no-op if the registered type is different, which needs a look.

The early return for a null list or an empty `SpaceId` stays as it is. Other places that toggle favourites, such as the booking star, probably need the same route. A test should star a space from its detail page and from its booking, then check that the space stays in favourites exactly once.